When the rejection descriptions change, the status-change detection sometimes fails to notice it. The saved "old" rejection descriptions appear to follow later edits to the current list. As a result, real changes can be missed or compared wrongly. Each comparison should be made against the values as they were the last time a change was recorded.

In both branches the code decides whether the status changed, partly by checking `bReject && !IsEqual(m_oldRejectionDescriptions, m_rejectionDescriptions)`. When it finds a change, it sets `m_bStatusHasChanged` and assigns `m_oldRejectionDescriptions = m_rejectionDescriptions`. That copies the reference, not the contents. Afterwards both fields point to the same collection. If the current collection is later modified in place, which I expect is likely but still need to confirm, `IsEqual` compares the list with itself, always returns true, and the change is never reported.

The fix is to store a snapshot instead, using `m_rejectionDescriptions?.ToList()` in both places. The null-conditional keeps a null current value mapped to null, as before. I could make the current list immutable or rebuild it on every update, but that would mean touching every writer. Copying at the single point where the snapshot is taken is more local. I need to confirm that the field's type accepts a `List` and that `System.Linq` is imported. A test should change the list in place after one detection and check that a second detection still reports it.